The world map's gate select cannot yet show which goods a pass of each difficulty (easy, normal, hard) gives. Players should see, on a gate's select window, the goods each difficulty's pass awards, and be able to tap them to read what they are.

HxTollgate already reads its stage data lazily. For example, it parses the stage's "points" field as JSON into an array of objects, and getPointCount builds on getPointIds. The stage probably carries a "rewards" field in the same JSON-string form, one entry per difficulty in the order EASY, NORMAL, HARD. Nothing exposes it yet, so the select window in HxWorldMapControl.getGateInfo has nothing to list. I will add a getRewards accessor shaped exactly like the points one: get the field, turn it into a string, run Json.parse, and cast to Array<object>. That keeps the parsing in the model and out of the control. Like the other accessors, it does not guard against a missing field, so stages need that field. The exact shape of the stage data still needs a look.

The control's getGateInfo then has to fill each difficulty's item from these rewards. A Player test should confirm that the select names the goods, such as "Jade", and that tapping the head shows the tip, such as "Iron ore".